Generating a language file ("Создать файл языка") leaves out controls placed inside a Panel. On the Main form, for example, lbl_creditSum never shows up in the diff, so translators cannot translate it. Both the exported file and the runtime translation should cover Panel children.

In locate, both creatLanguageFile and the translation walk descend only into certain containers: GroupBox, Panel, TabPage, SplitContainer and TableLayoutPanel. The comment says SplitContainer's halves are "walked as Panel". Yet Panel children are missing from the output. The likely cause is that the bare name `Panel` resolves to some other type in this file's scope. I still need to check the imports to see what it binds to. If it does, the `TypeOf … Is Panel` check never matches a WinForms panel, and its children are skipped. A SplitContainer's panels would be skipped the same way.

The simplest fix is to write System.Windows.Forms.Panel in full in both places. The comment at the second site says the two container lists must change together, so I will keep them identical. Renaming or dropping whatever shadows the name would touch more code than needed. To cover this in the test, I'll extend LanguageFileIsMadeForALanguageWithNoFile to assert that translate/Main/lbl_creditSum is present in diff_lang.xml. That pins a control inside a Panel on Main.